The PWR integration tests drive the application only through its window. They never exercise the remote (GPIB) path that a remote client uses. We need a test showing that a remote client can select a measurement by name, set its voltage and current sources and its power waveform destination, start a single sequence run, and read the results back as remote variables. The test should also show that an unknown measurement name is refused. In addition, when a sequence hangs, the failure message should say enough to explain why, not just list the open forms.

Today the host helper clicks a button and then waits up to 60000 ms on `ready`. If the wait times out, it builds a string from `Application.OpenForms` inline and fails with "sequence did not end", followed by `isSequencing()` and that form list. That is the only diagnostic. It lives inside the click helper, so any other way of starting a sequence gets no diagnostic at all. A boolean `isSequencing` also says little about where the sequencer is stuck.

I want a second entry point: a test that starts a run through the remote variable `sequencerState` instead of a click. That test also needs a useful message on timeout. So I'm moving the message building into a public static `Diagnose()` on the host, and the click helper will call it in a single line. While I'm in there, I'm making the message richer. It will include the sequencer's active state name from `SequencerInstance.GetActiveStateName()`, the sequencing mode, `ExceptionThrown` and `Exception`, and the remote dispatcher's value for `sequencerState`. It keeps the open forms and adds the `Dialogs` collection the helper already records. All of that tells me whether the run died in an exception, stalled in one state, or is blocked behind a dialog. Form enumeration still has to run through `On(...)` on the UI thread.

For the remote client, I'll call `AILClass.Instance.SendGPIBEvent` with the application's name, marshalled onto the UI thread through `Host.On`. That is close to what a real remote write does. It needs the `AILClassLibrary` using. I considered writing straight into the dispatcher, but that would bypass the application's handling of incoming GPIB events, and that handling is exactly what I want covered. I'll wrap the call in a small `SetRemote` helper.

The new test selects "power quality" in lowercase, sets "ch3"/"ch4" and "math3", and then asserts the canonical forms "Ch3", "Ch4" and "Math3" on the application side. That pins down case normalisation. It then subscribes to `VariableChanged` and waits for `sequencerState` to reach "Stop" after writing "single". If it times out, it fails with `Diagnose()`. I unsubscribe in `finally` so later tests don't pick up a stale handler. After the run it checks the formatted remote `RGPIB_PQ_VRMS` as "3.536V", the true power of about 2.5, and that the destination is echoed back as "Math3". The last part checks rejection. An unknown name like "flux capacitance" must leave the remote `RGPIB_MEAS_SELECT` at its previous value, and the controller must stay on power quality. I read `before` first and assert it already equals the power-quality constant, so the comparison means something. The exact VRMS string depends on the application's number formatting, which I still need to confirm against the four-sines setup (5 V and 1 A amplitudes).

In the existing window-driven power-quality test, I also want to prove the configuration pane reflects the model, not just the sources table. I'll reach `m_configHashtable` on the window through the reflective `Field` helper. From there I'll take the pane keyed by `MEAS_POWER_QUALITY` and its `m_objPowerWfmDestDropDown`, and assert that the selected item is "Math3". The comment changes to mention the pane. Both private field names need checking against the real classes, because a rename would only fail at runtime.

Nothing outside this test file should need to change, assuming `Remote(...)`, `Field(...)` and `Dialogs` already exist here as the test code implies.